Scenes currently get no screen-view analytics, so we cannot tell which screens players actually visit. Every loaded scene should be logged. Separately, map scenes that fall into the default case are only laid out generically, so any map-specific objects never appear. Map scenes should also get their own objects where a map has them.

Scenes.Lay runs after each scene load and switches on scene.name. For "start-screen" it adds a StartScreenManager, and the default case, which covers the maps, calls LayMap(10). No screen logging happens anywhere in it. The simplest fix is to add the GoogleAnalyticsScreenLogger component once at the top of Lay, before the switch, using the same Add<T>(null) helper the cases already use. That way every scene gets logged, including ones added to the switch later, and I don't have to repeat the call in each branch. I still need to check whether the logger survives scene loads, because then it could be added twice.

For maps, after LayMap(10) I load a prefab from Resources at "maps/" plus the scene name and instantiate it only if it exists. Maps without a prefab stay exactly as they are now, so nothing else has to be added. A test should check that a map scene with a prefab gets its objects, that one without a prefab still loads cleanly, and that the logger is present in every scene. The player fire test also needs updating to press the HUD "fire" trigger instead of calling PlayerInput.Fire.